SHA-256 hex hashing is written out twice in different styles: once for the dashboard signature and once for the per-PC id. I want one shared way of producing the lowercase hex digest so the two cannot drift, while every output value stays byte-for-byte the same.

Today DashSig builds its hex by hand. It hashes the UTF-8 bytes of the string with SHA256 and appends each byte with "x2". LicMachineId does the same job a different way: BitConverter.ToString, then stripping dashes, then taking the first 16 characters, then ToLowerInvariant. Both give lowercase hex, but through two separate code paths. Code.gs recomputes the signature, so any change in case or format would break PingUrl and the command poll. I'll route both through one helper that takes bytes and returns lowercase hex. Once it is in use, this file no longer needs System.Security.Cryptography.

The helper has to emit lowercase with no separators, because LicMachineId will drop its own ToLowerInvariant and only keep Substring(0, 16). I'm keeping the Encoding.UTF8 conversion at each call site so the exact bytes being hashed stay the same. A test should fix known digests for DashSig on a sample string, including non-ASCII text, and check that LicMachineId is 16 lowercase hex characters matching the old result for a given machine name.